Assigning a Matgiao or T_tgiao value longer than the field is truncated, but it still counts as a change when the truncated text equals what is stored. The entity fires change events and is marked dirty for nothing. Copying an entity whose Matgiao is null fails, and the copy does not keep the source entity's state.

Both setters compare the incoming value with the stored one before truncating it. Matgiao is cut to 2 characters and T_tgiao to 10. A longer string whose prefix matches the stored value passes that early check. It then goes on to ColumnChanging, the store, the state flag and ColumnChanged, all for a value that does not change. I keep the early comparison because it is cheap and skips the truncation step. I add a second equality check right after truncation in each setter so a no-op is caught either way. The old comment says the comparison uses the untrimmed value, so it goes.

The copy method assigns this.Matgiao through the setter, which throws ArgumentNullException on null. I only assign it when it is non-null. OriginalMatgiao and T_tgiao are still copied as before. The copy calls AcceptChanges, which probably resets state, so I restore newCopy.state from the source afterwards.

Tests should check three things. An over-long value that truncates to the current value raises no events and leaves state unchanged. Copying an entity with a null Matgiao works. A copy of a modified or added entity keeps that state.